The SilentUpdate download and its version check both use a hard-coded update server address. That means they cannot be pointed at another server, such as a local test server. They should use the configurable update address from settings, the same address the other update downloads use.

Right now RepositoryDownloadSilentUpdate builds two addresses from a fixed host with string interpolation. DownloadUpdate fetches silentupdate/{year}/SilentUpdate.exe, and GetRemoteVersion reads silentupdate/{year}/SilentUpdate_version.txt. The year in both comes from GetAssemblyVersionYear. Because the host is fixed, a test that sets My.Settings UpdateAdres to a local server never gets this code path to reach that server. The Fondsen update, the lsu version file and the menu's downloads are all moving to UpdateAdres, so these two addresses should follow the same pattern. The other callers concatenate the setting directly with a relative path such as "lsu" or "fondsenlijst/...". That means UpdateAdres has to end with a slash, and I keep that convention here rather than adding a separate path-join step.

The path segments, the year, the temp-file handling and the Tls12 setup all stay as they are. Only the base address changes. A test should give UpdateAdres a local server and serve SilentUpdate_version.txt and SilentUpdate.exe under silentupdate/{year}/. It should then assert that GetRemoteVersion reads the version from there and that DownloadUpdate writes the served bytes. The setting's default value probably still needs a check to confirm it matches the old host with a trailing slash.